The investigation game page no longer matches the rest of the project. Shared code it depends on now uses different names for match statuses, focus handling, text styling and the reveal signature. The page's own partial files have also renamed several of their helpers. As a result, this part of the page still calls names that probably no longer exist, and the page will not build. Please bring it in line with the current names so the project compiles again. Seats, dock, briefing, case file, reveal and reader mode should all behave as they do today.

This file holds the render path of InvestigationGamePage. Render opens a focus scope, refreshes the finish exit and switches ambience when the scenario changes. It then shows or hides the withdraw button and the dock depending on status, applies reader mode when the guided setting flips, and runs the per-section render steps before posting news. Today every status comparison goes through InvestigationWords constants: StatusPlaying, StatusAccusing, StatusWaiting and StatusSolved. The file pulls in Alsatix.Presentation.Respect and defines a static Guided property that reads the accessibility style from settings.

The neighbouring files of the same partial class have moved on. They import Alsatix.Investigation, and they use names such as NavigationAway, HostStopped, RefreshVoices and ChoiceOf. A comment there says RenderForms closes stale forms. So this file still calls names that probably no longer exist. The fix is to rename, not to redesign. Statuses map to the shared MatchStatus values: Playing becomes Active, Waiting becomes Waiting, and Solved becomes Completed. The investigation-specific accusing phase becomes InvestigationGame.Accusing. WindowsGameFocus.Keep becomes Capture, and the finish exit's Refresh becomes Check. ScreenReaderFocus.Move becomes EnsureFocus, InvestigationStyle.Line becomes Text, and the reveal signature comes from view.Signature().

The local calls follow the other partial files. UpdateAmbience becomes RefreshAmbience, ApplyReaderMode becomes ApplyMode, SpeakNews becomes PostNews, and ScoreSpoken becomes Reasons. The section steps become RefreshActions, RefreshHand, RefreshReader and RenderForms. I need to check that the old moment step is really covered by one of those, and that their order still suits reader mode. The reader-bar update is now a method called Label(view). That name is unclear next to the Maui Label type, so I will make sure it resolves to the method and not the type.

I am dropping the Guided property here. I still need to confirm where the `guided` local now gets its value, because with Guided gone from this file it must come from somewhere else. If another partial part also declares Guided, keeping this one would clash. The Respect namespace goes too, since nothing left in this file needs it. I could keep thin wrappers under the old names to shrink the edit. I won't, because that leaves two vocabularies for one state and hides which enum is authoritative.

There are a few edge cases. The reveal used to sort scores by a local ScoreOrder and will now sort by s.Total. That only matches today's order if ScoreOrder was just the total, so I need to check it, ideally including how ties are broken. The visual list and the spoken join must keep using the same ordering. The solved check still also requires a non-null Truth, so a completed case without a truth still counts as unsolved. I also need to confirm that no other way of ending a case, such as everyone withdrawing, now reports as Completed and shows a reveal it did not show before. With a null view, the open flag still short-circuits before touching view.Players.

A test should render views in each status and check the outcomes. The dock should show only for a seated non-spectator while the case is Active or Accusing. The withdraw button should show in Active, Accusing and Waiting while the viewer has not withdrawn. The briefing should appear only on turn 0 of an Active case. The reveal should appear only for Completed with a truth, and its spoken text should list scores in the same order as the visible lines. Another test should toggle the guided setting and confirm the mode is applied only on a change.